Tidy up small bits of redundant code in the caller-ID app's main page and Android service code. There is a pointless nulling of a local login result, and an if/return-true/return-false permission check. This is cleanup for readability only; behaviour must stay exactly the same.

In the login handler, after the inner if/else that sets the status label from the failed result closes, the local `result` is assigned null on either branch. It is never read again before it goes out of scope, so the assignment does nothing and only adds noise. I drop it. `CheckCallLogPermissionAndroid` compares `CheckSelfPermission` for `ReadCallLog` against `Permission.Granted`, returns true on a match and false otherwise. That is the comparison itself, so I return the comparison directly.

The method stays `async Task<bool>` for now. Changing its signature would mean checking every caller, and that is a separate decision. The Android-side change follows the same idea: a `connectivity` local used once gets inlined into the `NetworkAccess` check. No behaviour should change. A test, if any is worth writing, only needs to confirm that the permission helper still returns true exactly when the permission is granted.